The USB packet code in the communication class hardcodes each packet's length next to the buffer it describes. InfoDump passes 8, ReadFlashBytes passes 14, and WriteFlashBytes passes 78. If a buffer size changes and the number is not updated, the native transmit call gets the wrong length with no warning. The hex logging helper and the WriteFlashBytes loop also use misleading names and a pointless string round trip, which makes the code hard to read. I want each length to follow its buffer and the code to read clearly, with no change to what goes over the wire or into the log.

Three methods build a byte buffer and hand it to USB_DLL_TransmitQsPacket together with a length, which is passed as a char. InfoDump uses Convert.ToChar(8). ReadFlashBytes uses Convert.ToChar(14), and its last write goes to read[13]. WriteFlashBytes stores Convert.ToChar(78) in a local named bytIterat, and its buffer is allocated as new byte[78]. A comment already says these numbers are meant to equal the buffer lengths. Since the comment has to say so, the code itself does not enforce it. The literal and the allocation can drift apart.

The fix is to pass Convert.ToChar(buffer.Length) at each call site. That makes the length come from the same array being sent. I considered named constants per packet type, but a constant would still be a second number that has to agree with the allocation. Using Length removes the duplication outright. In WriteFlashBytes I'll drop the bytIterat local. Its name suggests an iteration count rather than a length, and it exists only to feed that one call. I'll keep a short comment saying the length travels to the native call as a char, since that is the non-obvious part. For ReadFlashBytes and WriteFlashBytes, the allocations and the old comment tie the values to 14 and 78, so the transmitted length stays the same. InfoDump's buffer size I still need to confirm against its allocation before I rely on the comment's claim that 8 matches.

GetStringdata turns each byte into hex text followed by a space, for cWriteLog. It currently calls b.ToString(), parses that with short.Parse, stores the result in an int named iRGBvalue, and appends to strAllRgb. The string round trip only widens a byte to an int, which C# does implicitly. The RGB naming is also wrong here, because this helper logs every packet: the InfoDump request, the ReadFlashBytes request and the WriteFlashBytes buffer. I'll pass b straight to objConvert.DecimalToBase and rename the accumulator to strHexBytes. I need to check that DecimalToBase takes an int (or something a byte widens to implicitly), so the output text for every byte stays identical, including zero.

In WriteFlashBytes, the value computed for each cell is named intArraySlNo, which reads like a serial number. It actually holds the byte about to be placed in bytArray. That value is the raw cell, its hex parse, or its complement from 0xFF, depending on bIsrgb and bIsDecimal. Renaming it to intByteValue makes the five branches and the final Convert.ToByte read correctly. The branch logic, the empty-cell default of 0 and the existing comments stay as they are. This is a rename only.

Edge cases are few. Convert.ToChar(int) only rejects values outside the char range, and these buffers are tiny, so the conversion cannot fail. The cell-to-byte conversion and its catch path are untouched, so its handling of out-of-range cells does not change here. The log lines "InfoDump Request", "ReadFlashBytes Request" and "WriteFlashBytes" keep their labels and content. Nothing outside this class should be affected, although I'll search for other callers of GetStringdata to be sure.

A test should pin the log format. GetStringdata on a known array, say with 0x00, 0x1B and 0xFF, should return the same string before and after, with the trailing space kept. For the transmit paths, I can't easily intercept the native call. If I can wrap it or observe it, I'd assert that the length argument equals 14 and 78 for the two flash calls, and equals the InfoDump buffer's allocated size. That catches any future resize that forgets the length.